The account performance panel's per-instrument chart is built on its own chart view, series source and host plumbing. The other chart panels in the app use the shared advanced chart components. As a result, this chart behaves and looks different from its neighbours. The panel also has to reach into it through host and view-base casts for redraw, theming, layout, localization and axis captions. I want the instrument P&L chart to run on the same shared aggregated cumulative-P&L chart that the rest of the advanced charting uses. Selection, refresh, theme changes, localization and axis titles should keep working as they do now.

Today the panel builds the instrument chart from an InstrumentSeriesSource and an InstrumentCountSource, wrapped in an InstrumentChartView. Selection is hooked up through AddSelectionChangedHandler with an Action<int> that points at chart_scaleType_Changed. Everything else goes through casts. The reset path and the refresh path set ((ChartHost)instrumentChart).Renderer.NeedsRedraw. The refresh path also sets RenderingRequested and installs Renderer.AfterTransitionCallback. Theme handling calls ThemeChanged and RegisterGeometry on the ChartHost cast, and localization calls Localize on it. The axis captions are set inside a BeginInvoke by casting to ChartViewBase and calling SetValuesCaption and SetGraphValuesCaption. There is also a ChartPanel alias to ChartViews.ChartViewBase in the usings.

The need is consistency. The field declarations for this panel are moving the instrument chart to AdvancedCharts.AdvancedCumulativePLAgregatedChart and its source to a plain SeriesCollection. The other advanced charts are moving onto mainWindow and windowsManager in the same way. The aggregated chart takes a series plus a circle-renderer series, and InstrumentCountSource goes in as that second argument. Its pie renderer raises ItemIndexSelected through RaiseItemSelected. That makes a plain += of chart_scaleType_Changed the natural replacement for the handler registration, as long as the event's signature takes the int index. I still need to check that.

Most of the work is mechanical. The source is now typed as the SeriesSource alias for Charting.SeriesCollection, so I reach the list through ((ISeriesHolder)instrumentChartSource).GetSeries(), the same way the count source is already accessed. That applies to the clear in reset, the count check and the Clear/AddRange on a full refresh, and the in-place CopyDataFrom loop. Redraw requests become instrumentChart.RenderTimer.NeedRedraw = true. AfterTransitionCallback becomes RenderTimer.AfterRefresh, and it re-arms NeedRedraw just as the old callback did. The separate RenderingRequested flag has no counterpart on the new chart, so I drop it and rely on NeedRedraw. Captions map to BottomAxisTitle ("Trades") and LeftAxisTitle ("PnL"), still posted through BeginInvoke along with BringToFront. Theme changes call ThemeChanged and LayoutWindowsContainers directly, and localization calls Localize directly. No ChartHost or ChartViewBase casts remain, so the ChartPanel alias goes. I'm keeping ChartDataPoint, because the copy loop still casts each element to Charting.Series.

I could have kept InstrumentChartView as a thin adapter over the new chart and left the panel untouched. But that keeps the cast-heavy host API alive for a single caller, and it hides the real type that the designer fields now declare. Calling the aggregated chart's own members is clearer and matches how periodChart and valueChart are used.

There are edge cases in the partial-refresh loop. It indexes tradePopulationDataForDisplay[j] across the existing series count, so a shorter new population would throw, just as it does now. The count == 0 branch still covers the first fill. One more thing to check is whether DelayedInvoker, the aggregated chart's zoom controller, suppresses the no-data text while a redraw is pending. If it does, the empty state after a reset may not show until the timer fires. Other callers that used InstrumentChartView or the NoDataText-style members probably need the same renames, as the optimizer panel's switch to NoDataMessage suggests.

A test should pin down four things. A pie-slice selection reaches chart_scaleType_Changed with the right index. A full refresh replaces the series, and a partial refresh copies data in place while keeping the count. After a refresh the bottom and left axis titles carry the translated Trades and PnL strings. A reset leaves both the series holders empty and the chart flagged for redraw.